In BossBase, two local variables have names that don't say what they hold. The randomly picked minion template is called `bM`. The boss panel component is called `hp`, which reads like a health value even though the next call passes `att.hp`. These short and misleading names make the minion-spawn and boss-UI code harder to read and review. The goal is clearer names with behaviour left exactly as it is.

In the minion-spawn routine, a `BossMonster` is chosen at random from `monsters` and held in `bM`. Its `obj` is used as the prefab and rotation for `GameObject.Instantiate`, and its `hp` is passed to `SetHp` on the spawned `Monster`. In the boss UI routine, the `BossPanel` taken from the "boss_UI" panel is stored in a local named `hp`, and the next line calls `hp.UpdateHP(att.hp)`. Having a component called `hp` beside a field called `hp` is the real readability problem. `bM` is merely cryptic. I'll rename them to `bossMonster` and `bossPanel`, which match their types.

This is purely a rename. No logic changes: the spawn-point selection, `SetHp`, the upward `jumpForce` velocity and the `generatedMonsters` bookkeeping all stay as they are. Both variables are local, so nothing outside these methods refers to them. I need to check that neither method already has a local or parameter called `bossMonster` or `bossPanel`, since that would cause a shadowing or compile clash. Also, `go` is declared separately in each method and isn't touched. A compile is enough to confirm the change. Behaviour tests don't need to change.